When permissions are reset on this form, the cash register startup option keeps its previous enabled and checked state while every other startup option is cleared. Separately, the explorer menu's "all" state is misjudged when a disabled item is also checked. Both should behave consistently.

The reset block disables and unchecks every startup checkbox, from CbStartupFinanceJournal through CbStartupEmployeeJournal, but CbStartupCashRegister is missing from both groups. It probably came later and was never added to the reset, so it keeps leftover state from whatever user or role was loaded before. The fix is to disable and uncheck it alongside the others. Whether other places that list every startup checkbox also skip it still needs a look.

In the explorer menu loop, each item is tested twice in a row. A disabled item bumps _false, and if it is also checked it bumps _true as well. The "All" test compares lv_explorer_menu.Items.Count with _true + _false, so one disabled, checked item makes the sum one too large: "All" is missed when every enabled item is checked, and wrongly reported when exactly one enabled item is unchecked. Making the checked test an else branch counts each item only once, with disabled items taking priority. A test should cover a mix of disabled-checked, enabled-checked and unchecked items and confirm "All" holds only when every enabled item is checked.